The file I/O code in the FileIOManager namespace is full of casts that convert a value to the type it already has. Examples are casting an array's Length to int and casting a bitmap's Width, Height or Stride to int. These casts make the JPEG, EXIF and thumbnail writing paths harder to read, and they hide the casts that really do narrow or change a type. I want these redundant conversions cleared out across the FileIOManager code. The files written must stay exactly the same, byte for byte.

In this file the JPEG save path passes jpegLength to ifd0th.setTagValue for TAG_JPEGINTERCHANGEFORMATLENGTH with a (uint) cast. The three thumbnail-writing routines each call fileWrite.writeValue((int)thumbnailBuf.Length) after writing width and height. They then write the thumbnail bytes and pad the position to a multiple of 4. Array Length is already int, so that cast does nothing. jpegLength is probably already uint, so that cast is probably redundant too. The same pattern shows up in the neighbouring FileIOManager files, for example the BitmapData Width, Height and Stride arguments and the Scan0 pointer arithmetic.

Removing a cast is not always a no-op in C#, because overload resolution can pick a different method. This matters most for writeValue and setTagValue. They probably have several numeric overloads, and each overload writes a different number of bytes or a different tag type. I need to confirm that jpegLength's declared type binds to the same setTagValue overload as the old (uint) expression. If jpegLength were int, for instance, dropping the cast could bind to a different overload. For thumbnailBuf.Length the binding cannot change, because the expression was already int. I am leaving alone the casts that really narrow, such as (int)fileWrite.getPresentPosition() and the ushort and uint casts that still remain nearby.

A test should save a JPEG with a thumbnail through each affected path and compare the output byte for byte against output produced before the cleanup. In particular it should check that the thumbnail length field stays a 4-byte int ahead of the thumbnail data. It should also check that the JPEGInterchangeFormatLength tag keeps the same type and value.